Editing Forza 3 settings with the gamesave tool gives wrong results. Multi-byte values (16-, 32- and 64-bit integers, car IDs, unknown-type fields and floats) come out as nonsense because the file stores them in the other byte order from the one the tool assumes. Writing a value back stores it in that wrong order too. Separately, when the tool re-saves a settings file, the encrypted block may not be a whole number of cipher blocks, and the game then refuses the file. Values should read and write correctly, and saved files should load in Forza.

The setting value accessor currently hands the raw data array straight to BitConverter.ToUInt16, ToUInt32, ToUInt64 and ToSingle. The setter fills data from BitConverter.GetBytes. BitConverter follows the host's byte order, which on the PCs running this tool is little-endian. The Forza 3 save holds these fields big-endian, probably because it comes from a big-endian console. So every multi-byte field is byte-swapped on read and on write. The single-byte UInt8 case is not affected and stays as it is.

My fix is a small private static helper, BigEndian, that clones the array and reverses it when BitConverter.IsLittleEndian is true. I wrap it around the input on reads and around the output of GetBytes on writes. Cloning matters: reversing data in place on a read would corrupt the stored setting bytes every time someone looked at the value. Checking IsLittleEndian, instead of always reversing, keeps the code correct on a big-endian host. I considered writing shifts for each type, but that would need special handling for floats, and one reversal helper covers every case evenly. The default branch in the getter still returns data unchanged.

In the save path, the bytes from io.ToArray() go into an AesCryptoServiceProvider running CBC with PaddingMode.None. That mode fails, or the game rejects the result, if the length is not a multiple of 16. I resize saveData up to the next multiple of 16 with (length + 15) & ~15. Array.Resize fills the new bytes with zeros, which is what a fixed-size padded block should hold. I chose this over a built-in padding mode such as PKCS7, because the comment in the code says Forza expects the encrypted data padded, and zero padding to the block size fits that. An input that is already aligned is left unchanged.

Tests should cover three things. A known UInt16, UInt32, UInt64 and Float32 written and read back should give the original value. The stored bytes should be in big-endian order, for example 0x1234 stored as 12 34. Reading should leave the underlying data unchanged. On save, the encrypted output length should be a multiple of 16 for settings of any total size, with zero bytes filling the tail.